Filtering orders goes through its own endpoint, which has no paging. The plain order list already takes a page number and page size, but a filtered search cannot be paged. Clients need filtered results paged the same way as the unfiltered list, so large result sets stay manageable.

Right now the order routes register the paged list as route + "/{page}/{perpage}" and the filter as a separate route + "/filter?{query}". That filter route has no page or perpage segments, so filterOrderRoute has nothing to page by. The simplest and most consistent fix is to hang the filter off the paged path as "/{page}/{perpage}/filter?{query}". That gives clients one URL shape for both listing and searching. I prefer it to passing page and perpage as extra query parameters, because the list route already carries them as path segments.

The filterOrderRoute handler then has to read page and perpage from the route arguments and apply them to its query. That still needs a look, along with how bad or missing values are handled. I also need to check that SimpleHttp matches the longer filter path to the filter route rather than to the plain "/{page}/{perpage}" or "/{id}" routes. Registration order may matter there. Any client calling the old "/filter?" path must move to the new shape. A test should request a filtered page and check that the new order appears in it, and that the page size is respected.